In the timesheet-loading code, the local that holds the "TimeSheet_Data" table has the generic name `dataTable`. That makes it hard to tell apart from the other tables handled in the same method. The variable should have a name that says which table it holds, with no change in behaviour.

After the method loads "TimeSheet_Data" into the DataSet, it takes that table into a local called `dataTable`. It then sets the table's PrimaryKey to the Em_ID and Month_Pay columns. After that the method reuses `sql` and `cmd` for the next query. A name as generic as `dataTable` says nothing about which table it is, so I am renaming it to `timeSheetTable`. I am not restructuring anything else. I am also not touching the `dataKeys` array, which still reaches the same table through `base.DataSet.Tables["TimeSheet_Data"]` rather than through the local. I could route that through the new local as well, but I am keeping this step to the rename alone.

The only places the local is used are its declaration and the PrimaryKey assignment. I still need to check the rest of the method for any later use of `dataTable` that would stop compiling after the rename. No behaviour should change, so existing tests that load timesheets and look up rows by Em_ID and Month_Pay should pass unchanged.